Job types are named inconsistently. The same device job has different names in different pages, such as the device address change or the dynamic-values read. Result callbacks are filtered by comparing the job type's text, so a page can miss or misread its own reply. Each job should have one consistent name throughout the GUI, so every page agrees on which reply is which.

This control builds the address job in two places: the initial read request, and the later write that carries the XML document in SpecificData. Both set JobType to CommJob.JobTypes.ServiceChangeDeviceAddress. The service callback drops any result whose JobType string differs from that member's ToString(). Another page runs the same address job under ChangeAddress. Several pages read dynamic values under dynVals, ServiceReadDynValues, GetCommJobData, GetDynamics or Readvalues. If these are aliases for one underlying job, ToString() probably yields only one of the names, and the string comparison fails for the others. I am collapsing them onto one lower-camel name per job: changeDeviceAddress here, dynamicValues for the reads, and similar names elsewhere. I am not adding more string matches per page, because that would keep the confusion alive.

The filtering logic stays the same. Only the name changes, in all three places, so the sent job and the accepted callback always agree. I still need to check that the comm layer fills CommServiceResult.JobType from the same enum name. Otherwise no callback would match. A test should confirm that this control's read and write results advance its state machine, that other job types are still ignored, and that the other address page accepts the same result name.